The enum helper code in Braroren.Open.Common.Enumerations is hard to read because its local variables have meaningless or misleading names. A list called `_aErr` actually collects the flags that are set, `temp0` holds a masked value, and `array` starts out as a null that is never used. I want these locals renamed so each name says what it holds, so the next reader doesn't have to work it out. Behaviour must stay exactly the same.

Each of the three helpers has one local that hides its purpose. GetValues declares `array` and sets it to null, but that null is never read. The only path that reads the variable is the System.Enum branch, which assigns it from Array.CreateInstance before any use. Any other type falls through to the ArgumentException. The flag check widens both operands with Convert.ToInt64 into `temp0`, masks the value with the flags, and compares the result to the flags. GetFlags fills a list named `_aErr`, which reads like an error collection, but it really holds every enum member for which IsSet is true.

My plan is a pure rename: `values` in GetValues, `maskedValue` in the flag test, and `setFlags` in GetFlags. I'm also dropping the null initializer. The variable is definitely assigned on the only path that reads it, so the compiler accepts a plain declaration, and that no longer hints that a null might be returned. I'm not restructuring anything else, such as collapsing the mask into one expression. The widening comment about short-based enums like ElementTypeFlags still describes the code accurately, and a rename keeps the review trivial.

All of these are locals, so no callers are affected and nothing else needs updating. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things. GetValues throws for a non-enum struct. IsSet on a short-based flags enum returns true only when every bit of the flags is present. GetFlags returns the set members in field order.